In the filter code for controllers and flights, the local flag that records whether a callsign pattern matched is called matchesCallsignAndCID. It holds only the callsign result; the CID result is tracked separately in matchesCID. The ATC path even carries a comment admitting the name is misleading. The name also looks almost the same as the mode setting mCallsignsAndCIDs, so the "and"/"or" conditions are easy to misread. The flag should be named for what it holds, in both the controller and flight filters, with the filter behaviour left exactly as it is.

Two methods share the same structure, one filtering controllers by atc.Callsign and one filtering flights by flight.Callsign. Each declares a local matchesCallsignAndCID set to false. It loops over the callsign patterns and sets the flag to true on the first case-insensitive Regex.IsMatch. In "and" mode (mCallsignsAndCIDs) it returns false straight away when no pattern matched. The CID check sets matchesCID separately. In "or" mode, the final conditions combine callsignItemsExist, CIDItemsExist, the callsign flag and matchesCID to decide rejection.

The flag is never touched by the CID logic, so its name claims something it does not track. The ATC method's comment, "despite its name", shows the mismatch is already known. The name is also close to the mode field, so a condition such as "mCallsignsAndCIDs && !matchesCallsignAndCID" reads like the field is being tested twice. I'll rename the local to matchesCallsign, which sits beside matchesCID.

Keeping the name and adding comments to the flight method as well would only spread the warning. Restructuring the two near-identical methods into a shared helper is a larger change than this needs. A rename keeps every condition and return as it is. Each variable is local, so the rename touches only its declaration, the assignment inside the loop, the "and"-mode early return and the two "or"-mode conditions in each method. I'll shorten the ATC comment so it no longer says the name is wrong, and keep its point that the CID result lives in matchesCID. The other comments, about an empty pattern list being skipped in "and" mode, stay correct and unchanged. I need to update both methods together so neither keeps the old name.

Behaviour should not change at all. The existing filter tests, if any, should pass untouched. The cases they should cover are: "and" mode rejecting on a callsign miss; "and" mode with only CIDs set, where the CID check decides alone; "or" mode accepting when either the callsign or the CID matches; and "or" mode with only callsign patterns, rejecting on a miss. Each case should be checked for both controllers and flights.